The rate dialog ignores the star rating the player picks: pressing OK always reports five stars, whatever was selected. Star clicks also keep piling up handlers each time the dialog is shown again. OK should report the chosen rating.

Right now OnOkClicked calls CallbackAndClose with a hard-coded 5, so the value SetRate stores in _rateValue never reaches the callback. In OnDisable, each star button gets a RemoveListener call with a fresh lambda. That lambda is a new delegate instance, so it matches nothing that was registered. The closures added when the dialog was enabled stay attached, and every later enable probably adds another set, so one click fires SetRate several times.

Capturing and storing each lambda so the same instance can be removed would work. Since the star buttons probably carry only these handlers, RemoveAllListeners per button is simpler. I should still check that nothing else hooks those buttons. OK should pass _rateValue. I also need to look at what _rateValue holds if no star was clicked. A test should pin down two things: choosing, say, three stars reports 3, and after reopening the dialog one click calls SetRate once.